The test suite names its spaces with numbered labels such as "js24ValuesSpace", "jobs24Space", "jobs9Space" and "jobs25Space". A reader cannot tell what a space is for from its name. The tests should use descriptive space names that say what each one exercises, for example a values space, a templates space, a factory space or an office space. Test behaviour and isolation stay the same, and the tests become easier to read and maintain.

In this JsProvider test file, the round-trip test looks up "/./js24ValuesSpace" and the template-matching test looks up "/./js24TemplatesSpace". The exception-mapping test wraps a FinderException whose message reads "lookup of js24 failed" and then asserts that the mapped message contains that text. The "js24" prefix is a numeric label that says nothing about the test. Other test files use the same kind of label: jobs24, jobs9, jobs25, jobs26, jobs6.

I'll rename the spaces here to "jsValuesSpace" and "jsTemplatesSpace". The sibling JsProvider file is moving to "jsSpace" and "jsIfExistsSpace", so these names keep the family prefix without the number. Each embedded space is still found by URL, so the rename changes only names, not behaviour. Every name has to stay unique so that tests sharing a JVM don't see each other's objects. The values and templates spaces must not collide with "jsSpace" or "jsIfExistsSpace", and they don't.

The exception message is only a label, but the Assert.Contains has to change in step with it, or the test fails. I'll use "lookup of jsSpace failed" in both places. No test needs to change what it checks; the existing assertions already cover the behaviour. The other files get the matching renames to factorySpace, officeSpace, excelSpace and instanceSpace. Those may also show up in expected output strings, such as the ExcelHost status lines, so every occurrence there must be updated together.